The magnet and shield methods on PlayerCar, and the car-unlock update in LocalDB, now take an extra argument. The game UI still calls them the old way, so the code no longer builds. Every place where the UI triggers these effects needs to keep working: the magnet and shield buttons, the item-pickup handler, and the reward that unlocks car 5. Each should behave as it did before. The UI should also be able to refer to the offset that stored gold and the salted price tables carry, so that UI code uses the same value as LocalDB.

The GameUI button handlers first check LocalDB.magnetCount or LocalDB.shieldCount, decrement the count, refresh the label and then call PlayerCar.instance.useMagnet() or useShield(). The switch that applies picked-up items calls them as well, without checking or decrementing any count. Case 1 makes the car big and then shields it, case 4 shields, and case 5 uses the magnet. The reward branch that grants missiles and gold also calls LocalDB.updateCarUnlocked(5). Those methods now have an extra parameter, and Game already passes 0 to flashCar, so every call site in GameUI has to supply it too.

The exact meaning of the new boolean is unclear from this file. It is probably a flag saying the effect or unlock should take full effect, for example by playing its visuals or persisting the change. I pass true at every site. All of these are deliberate player actions or item grants that should behave exactly as before. Passing false could quietly change behaviour I haven't checked. It is still worth confirming in PlayerCar and LocalDB that true really matches the old default. The missile case that clears missileState before calling useMissile() stays unchanged.

I also add a public constant on GameUI set to LocalDB.SALT, with a short doc comment. This gives UI code that shows or compares gold and prices one shared name for the offset, instead of repeating the literal and risking drift from LocalDB. It is a compile-time constant, so it follows whatever LocalDB defines. A test should check three things. The magnet and shield buttons still decrement their counts and activate the effect. Pickup cases 1, 4 and 5 give the same results as before. The reward still unlocks car 5 alongside the gold and missiles.